The QuestsWrapper request methods all finish the same way: they copy ConnectionWrapper.Conn into a local variable called instanceToAssign and then call SendRequest on that local. The variable does nothing useful. Its name suggests an assignment that never happens, and in one place the spacing of the declaration is also off. This makes the quest request code noisier and slightly misleading to read. I'd like these request paths tidied so each one sends through the shared connection directly. The requests sent, their arguments and their ordering must stay exactly the same.

Six methods in QuestsWrapper build a request the same way. They fill a requestMain object with "d", "c" (CONTROLLER_NAME) and "a" fields, where the action constant varies: ACTION_CHECK_VERSION, ACTION_GET_DOLLAR, ACTION_GET_IN_GAME_PROGRESS, ACTION_GET_CROSS_GAME_PROGRESS, ACTION_UPDATE_IN_GAME_PROGRESS and ACTION_UPDATE_CROSS_GAME_PROGRESS. Each then copies ConnectionWrapper.Conn into a local named instanceToAssign and calls SendRequest on it with PSConstants.LOGIN_SERVER_REST and requestMain. Four of them add the arguments false, null, true. The in-game progress get and update calls pass only the two arguments.

The local exists only to be read once on the next line. Nothing else touches it, and nothing is assigned through it despite the name. A reader has to stop and check whether the reference matters, for example whether it is meant to capture Conn at a particular moment. It doesn't: the read of Conn and the call happen back to back with nothing in between. The check-version method also has a stray double space in its declaration.

The fix is to call ConnectionWrapper.Conn.SendRequest directly in each method, with the same argument list it has now. I'm not moving the pattern into a shared helper method. The argument lists differ between the in-game and cross-game calls, and a helper would need extra parameters to hide a single line. That adds indirection for little gain. Inlining keeps each method readable on its own and touches nothing except the local.

Behaviour has to stay identical. Conn is still read exactly once per call, at the same point, after the fields are added. If Conn can be null, the failure stays a null reference at the same call, so nothing changes there. If Conn is a lazily created property, it is still evaluated once per request, as before. I'll keep each method's trailing arguments exactly as they are now, so in-game progress requests keep the defaults and the others keep false, null, true. Those differences look deliberate and are outside this cleanup. I'm not changing any field names, action constants or the controller name.

Nothing else should need to change. The local was private to each method body, so no callers or other files depend on it. I should still search the class for any other remaining uses of instanceToAssign, in case a method outside these six follows the same pattern, so the cleanup is consistent.

A test, if one is practical, should pin down that each of the six entry points still results in exactly one SendRequest call. It should target LOGIN_SERVER_REST with a requestMain whose "c" is CONTROLLER_NAME and whose "a" is the expected action. The trailing arguments should match per method: the two-argument form for GetInGameProgress and the in-game update, and false, null, true for the rest. That likely means substituting or observing ConnectionWrapper.Conn, and whether the code allows that still needs a look. Otherwise, compiling and exercising each path once is the practical check.